The per-type enumerators in the generated WMS 1.3.0 capabilities wrappers are inconsistent. Some types call theirs `_latitudeTypeType_IEnumerator`, others use short opaque names, and their base classes vary. Call sites in EX_GeographicBoundingBoxType and elsewhere therefore have to know each type's odd name, and some do not resolve cleanly. Every wrapper type should expose its enumerator under one predictable name, on one shared base. That way collection accessors read the same everywhere and are easy to maintain.

In EX_GeographicBoundingBoxType, the nested Enumerator derives from an unqualified NodeEnumerator. Two collection accessors for latitude members return `latitudeTypeType._latitudeTypeType_IEnumerator`. Elsewhere the same role is filled by names like `be`, `af`, `bk` or `MetadataURLType.NodeEnumerator`, and the bases vary between WmsXml.Util.WmsEnumerator and WmsXml.Xml.TypeEnumerator. The unqualified NodeEnumerator is a particular risk: MetadataURLType has a nested class of that same name. That is unclear to read and can resolve to the wrong type. I am settling on one nested class named Enumerator in every wrapper type. Each one derives from the fully qualified WmsXml.Xml.NodeEnumerator and reads the node through CurrentNode().

This is a rename across many files, so every GetEnumerator call site has to move in step with the type it targets. In this file that means pointing both latitude accessors at latitudeTypeType.Enumerator. It also means qualifying the base here so it cannot bind to a nested class. Any leftover references to the old names will fail to compile, which makes the sweep easy to check. I still need to look at latitudeTypeType itself to confirm it now declares Enumerator. Behaviour should not change. Each read of Current still wraps the node in a fresh object. A test should iterate a latitude collection, check that every item has the expected wrapper type, and check that two reads of Current at one position give distinct wrappers over the same node.